When the program runs under Mono, or on any system whose current user's registry has no sound scheme for device connect and disconnect, it crashes while reading those sound paths. Startup should instead go on with empty sounds. This matters because the new test suite starts the main window under Mono.

Right now the code opens the DeviceDisconnect and DeviceConnect .Current keys under AppEvents\Schemes\Apps\.Default. It passes each key's default value straight into a SoundPlayer, then closes both keys. If OpenSubKey returns null because the scheme is missing, as it is in Mono's registry, the GetValue call throws. Even when a key exists but has no default value, the cast yields null, and Mono's SoundPlayer rejects a null path.

I'll use null-conditional access on the keys and fall back to an empty string for the path, and make the Close calls null-conditional as well. That way a missing key, a missing value, and a present value each do the right thing without a branch for each case. I'm passing "" rather than skipping the SoundPlayer so that later code can keep calling it without null checks. I still need to check that playing a player with an empty path at connect or disconnect doesn't throw. A test should start the main window with no scheme in the registry and check that startup finishes.